The chick script has a few redundant constructs, and one of them probably triggers a compiler warning. I want these tidied so the script reads plainly and compiles cleanly. Egg collection, scoring, the hurt sounds and the particle effect must behave exactly as they do now.

The `particles` field is declared with the `new` modifier. As far as I can tell, no inherited member named `particles` exists for it to hide, so the modifier does nothing and the compiler probably warns about it (CS0109). I'll drop `new` and keep the field private. In the egg branch, `Destroy(transform.gameObject)` goes through the transform for no reason. `gameObject` is the same object, so I'll use it directly.

The hurt sound builds its clip name from `Mathf.FloorToInt(Random.Range(1,4))`. With int arguments, `Random.Range` already returns an int whose upper bound is exclusive, so the value is 1, 2 or 3. Flooring it converts to float and back without changing anything, so I'll concatenate the int directly. The names `chickenHurt1` to `chickenHurt3` stay the same. Nothing else in the state handling or scoring changes. A check should confirm that eggs still score and vanish, hurt sounds still pick one of the three clips, and the particles still play for non-clever chickens.